The "start with Windows" setting in the config shell does not follow the window's save and discard flow. Saving the configuration does not commit a changed startup choice, and discarding changes, or choosing Discard when closing with unsaved changes, leaves the choice as edited. It should apply on save and go back to the value the window opened with on discard.

Right now SaveAsync in ShellWindow only calls _store.SaveAsync and then switches on the outcome. The discard handler calls _store.DiscardAsync and reloads the page when the outcome is Saved or SavedNotApplied. The closing path with UnsavedChangesDialogResult.Discard calls DiscardAsync(closing: true). None of these touch the startup registration draft, a singleton in Input.Observer.Config.Core.General, so that edit lives outside the store's save/discard cycle. I resolve the draft from _services at each point rather than holding a field, to match how this window already reaches services. That registration probably needs a check.

On save I call Apply when the outcome is Saved or SavedNotApplied, before the switch, so the registry follows a config that was actually written, even if it was not applied live. Other outcomes leave the draft pending. On discard I call RevertToOpened before ReloadPage, so the reloaded page shows the reverted value. In the close-and-discard branch I revert after DiscardAsync whatever its outcome. Tests should check that Apply runs only for the two success outcomes and that both discard paths restore the opened value.